The Access (OleDb) data provider misbehaves in several ways. The constructor labels the connection as MSSQL. Inserts that ask for the new identity append SQL Server-style batch text that Access cannot run. Descending paged queries take an unordered "top N" slice, so pages can come back wrong. A thrown command or read can leave connections and readers open. Transaction failures other than InvalidOperationException skip the rollback and lose the original error. I want this provider to report itself as Access, return correct identities and pages, always release connections, and roll back on any failure while keeping the cause.

Today the constructor sets DBType to DatabasesType.MSSQL, even though this provider casts to OleDbCommand throughout and builds Access-flavoured SQL. Any code that branches on DBType therefore treats an Access connection as SQL Server. I'll set it to DatabasesType.ACCESS. That is a one-line fix, but callers that depended on the wrong value may need a look.

The identity handling is the real breakage. For type == 1 the code appends " ;SET   @retatuskey= @@identity;" to the insert and then runs "SELECT retatuskey". Jet/ACE runs only one statement per command and has no session variables, so this fails. I'll drop the appended text in all three variants: the plain one, the one with a transaction argument and the one with a connection argument. After the insert runs, I'll reuse the same command with CommandText "SELECT @@IDENTITY". Because the command stays on the same connection, @@IDENTITY refers to that insert. I have to call cmd.Parameters.Clear() first, because OleDb parameters are positional and the leftover insert parameters would be bound to the new query. Today the branch that starts its own transaction never fetches the identity at all. There I'll add the same follow-up inside the try, before Commit, so both statements share the transaction.

The two descending paged queries, the one using the default connection and the one taking conn, compute _startIndex = sumCount - startIndex + 1. They then select "top _startIndex" from the temp table with no ORDER BY, and only the outer query sorts by the primary key desc. The inner TOP therefore picks arbitrary rows. I'll order the inner query by primaryKey.FieldName asc so it takes the first _startIndex rows in key order. The outer "top (endIndex - startIndex + 1) … desc" then takes a well-defined slice. I'm leaving the rest of the string alone, including the unused _endIndex.

For resource handling, the list-from-reader method closes the reader only after a clean loop. If MoonFastInvoker<T>.GetTFrom throws, the reader stays open, and with it the connection. The scalar and non-query helpers have the same issue with cmd.Connection.Close(). I'll wrap each one in try/finally. In the non-transaction insert path, the ExecuteNonQuery, the identity query and the Close move into a try/finally as well. The sibling providers are getting the same treatment, so the providers stay consistent.

In the transaction branch, the catch handles only InvalidOperationException. An OleDbException from a constraint violation skips the rollback and escapes with the transaction still open. I'll catch Exception, roll back, and rethrow InvalidOperationException with the original as the inner exception, keeping the existing message. The SQL Server, PostgreSQL and MySQL providers are making matching changes. One edge case: if Rollback itself throws, that exception will replace the original, which is acceptable for now.

Tests against an Access database should cover the following. DBType reports ACCESS. An insert with type == 1 returns the new autonumber value, for the plain path, the self-started transaction path, and the tran and conn overloads. A failing insert inside a transaction leaves no row and surfaces an InvalidOperationException whose InnerException is the OleDb error. A descending page over known keys returns exactly the expected keys in descending order. Finally, a mapping failure during reading, or a bad scalar query, leaves the connection closed afterwards.